The new flash tests need the same setup and cleanup as the device tests. That means an app already bound to a soother, a connection that has settled, and letting the soother go at the end so its no-contact task does not end the run. These helpers are private to DeviceTests today, so the flash tests cannot reuse them.

In DeviceTests, three static helpers carry the setup and cleanup. Bound returns an app that a first launch has bound to the soother, with its page ready. Connected waits until isConnectedToDeviceState is true and then lets a few more service-loop rounds run, so the first reads do not undo what the page sets next. LetGo sends "pair on" and waits for the state to go false. Without that last step, the soother's 60 s no-contact task outlives the app and can throw on a pool thread, which ends the test run. All three are private, so a test class that flashes a bound soother would have to copy them or risk leaving a device behind.

I'm making all three internal instead of moving them into a shared base class or helper. They stay where they are documented, the device tests are untouched, and other classes call them through DeviceTests. Nothing else in the file needs to change. The flash tests should show that reuse holds up: bind, connect, flash, and still end cleanly through LetGo without the run dying.